The array-texture widget is hard to follow. Its class summary still says "Simple sprite class", though it draws a row of glyph sprites such as the digits of a number. Inside, the names mislead. A variable called tempWidth actually holds the tallest glyph height. The pivot helper's name is misspelled. Other names, such as sn, iCount_1 and xTemp, say nothing about what they hold. I want the code to read correctly and consistently with the fixed-slot sibling widget, so the next person doesn't misread width for height. Rendering, sizing and digit splitting must behave exactly as they do now.

The widget builds mSprites from showStr by looking each string up with mAtlas.GetSpritePro. In drawingDimensions it sums sprite widths and keeps the largest height, then scales them into mWidth and mHeight. OnFill walks the sprites and emits four vertices per glyph. Each quad runs from a running x offset to that offset plus the scaled sprite width, centred vertically on zero. At the end it calls SetVertsPrivot with the final offset and the largest scaled height. AddIntToStringList splits an int into digit strings, optionally tagged. The logic is fine. The names are not.

The worst case is in OnFill. tempWidth is only ever compared against and assigned a scaled height. An existing comment has to explain that it "ends as the largest scaled glyph height". tempHeight holds the current glyph's height and is then halved in place. The names swap roles, and the comment only exists to make up for that. I'll rename them to maxHeight and glyphHeight and xTemp to x. Then the closing comment can shrink to a note that x ends as the row's scaled width. In drawingDimensions the accumulators become totalWidth and maxHeight, matching OnFill. The three buffer cursors iCount_1/2/3 become vertIndex, uvIndex and colIndex, so each write clearly targets the right array. In AddIntToStringList, sn becomes number, and the doc comment follows it. In the sprite-building loop, the currStr local is initialised to string.Empty and then overwritten each iteration, so I'll drop it and pass showStr[i0] directly.

I could rewrite OnFill to use the buffer Add calls the sibling widget uses. That would change how the buffers are reserved and sized, though, and this pass should not change behaviour. So I'm keeping the raw-array writes and the manual size bookkeeping exactly as they are, and only renaming.

Renaming SetVertsPrivot to SetVertsPivot is the one change that reaches outside these methods. Since the class is partial, the helper is probably defined in another part of it. Its definition, and any other callers in the project, must be renamed at the same time or the build breaks. I still need to search for every use. The sibling UIFixedArrayTexture has a similar naming problem: its per-glyph offset is called dis. I'll rename it to x for consistency and give it an accurate summary, describing fixed slots each one widget width wide. Both class summaries should say what the widgets really draw.

Edge cases are only a question of whether anything changes. The order of vertex, UV and colour writes stays the same. The halving of the glyph height still happens after the max comparison, so the pivot still gets the full scaled height and the quads still get half of it. drawingDimensions still stores each possibly refreshed key back into mSprites. The digit loop is still a do-while, so zero still yields a single "0".

A test should pin the current outputs so the rename provably changes nothing. It should cover drawingDimensions for a few sprites of mixed sizes under non-unit mFontWidthScale and mFontHeightScale. It should check that the vertex positions from OnFill match the expected x offsets and plus-or-minus half heights before pivoting. For AddIntToStringList it should cover -305 with tag "r", giving "r-", "r3", "r0", "r5", plus zero and a positive number without a tag.